When CAN bus settings are copied from one ASAM protocol object to another, the CAN FD settings are dropped and only classic CAN values come across. The copy should carry every CAN FD setting too, so configurations stay complete when duplicated or converted.

This copy method moves the classic CAN fields from source to target, and it assigns SyncEdge only when source.SyncEdge is non-null. It does nothing with the FD group: HasCanFd and the CFD_ properties (Brs, MaxDlc, Baudrate, SamplePoint, SecondarySamplePoint, BtlCycles, Sjw, SyncEdge, MaxDlcRequired, TdcOn). Any object built through this path probably ends up with default FD values, even when the source has FD enabled. I will add plain assignments for these at the end of the method.

Unlike SyncEdge, I don't unwrap these fields with a null check. I assign them straight, which only compiles if each CFD_ property on the source converts implicitly to the target's type, so I still need to confirm that. A null on the source then passes through as null, which I want. A test should build a source with HasCanFd set and non-default values in every CFD_ field, run the copy, and check that the target matches field by field. A second case should confirm that a source with FD off also clears FD values on the target.